The service's daily log file is found by gluing "log" straight onto the service's base directory string. That only works if the base directory ends in a separator. If it doesn't, the service looks for the wrong folder and logs nothing. Logging should find the "log" folder beside the service whatever the base path looks like.

Today the logging helper reads AppDomain.CurrentDomain.BaseDirectory and checks Directory.Exists(path + "log"). It then builds the file name as "{0}\{1}.log" from that same joined string plus the date. This relies on BaseDirectory ending in a backslash. Under a test host or another setup it may not, and then the check and the file path point at a sibling like "…\binlog". The new backup service and its tests probably write through this helper, so it needs to behave the same everywhere.

Path.Combine(path, "log") adds a separator only when one is missing, so it fixes both cases with no other change in behaviour. I'm not creating the folder, because the comment says it is never created here. The date-based file name format stays as it is. A test should pin down that a base path without a trailing separator still puts log\yyyy-MM-dd.log inside the existing "log" folder.